In BigBen's clock update, the local variable holding the hour hand's angle is named after the big hand, and the minute hand's angle after the small hand. This reads like the hands are swapped. I want the names to say which time unit each angle measures, with the clock behaving exactly as it does now.

The first variable, bigHandRotation, is computed from hour and minute at 0.5 degrees per minute: the hour hand. The second, smallHandRotation, is computed from minute and second at 0.1 degrees per second: the minute hand. The sprites get the right values, since the hour angle goes to smallHandSprite_ and the minute angle to bigHandSprite_. So the output is correct, but the names are crossed. Anyone checking the assignment would think it is a bug and might "fix" it into one.

I could rename the sprite fields instead, but big and small are accurate descriptions of the sprites. So I name the angles by what they measure: hourHandRotation and minuteHandRotation. Then the assignments read naturally and the comment stays true. The formulas and the -90 offset are unchanged. A test should pin 3:30:00 to 15 degrees on the small hand and 90 on the big hand. It should also check that 15:30 gives 375, the same visual angle.